The entity code still names its local message ids through an enum nested inside EntityState. Message ids are being gathered into enums at namespace level in JalreRia, so that every id set has its own value range and ids from different sets cannot collide by accident. This file has to follow: the AI pause/resume, create-later, key-down, arm refresh and hit-count protection messages should use the shared MSG_EVENT ids. Senders and the handlers registered for these messages must keep agreeing on the ids, or entities silently stop reacting.

Right now the entity sends several local messages by casting EntityState.MSG_EVENT members to int. MSG_UPDATEARMS goes down the pipe after the nodes change, MSG_CREATELATER is thrown down at the end of creation, and MSG_ONKEYDOWN is passed to DoAndSendEventForNet in OnKeyDown. MSG_DOAI or MSG_PAUSEAI goes down depending on bEnable, and MSG_BEHIT_COUNT_PROTECT goes down once m_nBeHitCount reaches the BE_HIT_COUNT_NUMBER attribute. The ids now probably live in a MSG_EVENT enum at the JalreRia namespace level, so the nested path no longer fits and the references should point straight at MSG_EVENT.

I could keep a nested alias in EntityState that forwards to the shared enum. But that leaves two names for one id set and works against the goal of one place per set, so I use the short name everywhere instead. The dispatch direction stays MSGDD_DOWN. In the pipe that is the same as FromParentToChild, so children still receive these messages just as they do now.

The main risk is the id values. The new id file says ids written as literals keep their value, while the others get values in a range reserved for their set. If any handler or network peer uses a raw number for one of these events instead of the enum member, it would stop matching, so I still need to look at the other registration sites. Every remaining EntityState.MSG_EVENT reference elsewhere in the project also has to move. A test should check that a child pipe registered for MSG_DOAI and MSG_PAUSEAI gets each message when the AI is turned on and off. It should also check that MSG_BEHIT_COUNT_PROTECT fires once the hit count reaches the threshold, and that no code still names the nested enum.